The PvP invasion test that checks the post-battle score wins the battle by tapping the debug panel's WinBattle button. That skips the real battle, so it never checks that an invasion played the normal way is scored correctly. Its expected points also come from the enemy and wave counts taken before the fight, not from what the battle actually recorded. I want the test to play the invasion to a win the way a player does, through the normal battle screens. It should then confirm the win, the waves and the enemies defeated, and that score, currency and the total tally match.

Right now the test reaches the bet through InvadeUntilTheBet. It reads AllEnemyUnits.Count and Waves.Count off the battlefield model, then taps OverlayUI/Debug and DebugPanel/Content/WinBattle. It waits for PostGameState and checks the points as 15 per wave, 5 per enemy, 10 and 200. The debug shortcut is the weak spot. It jumps past the bet, card selection and skill activation, and the enemy count it uses is a snapshot of units on the field, which may not equal the number actually defeated. So the test passes even if real play scores differently.

I'll write a small driver that plays the battle. It loops while the state machine is still in BattleState and checks which battle sub-state is current through BattleStep. In BetState it clicks the deal button under the bet panel without placing a bet. In ActivateSkillsBattleState it clicks the last active AttackButtonContainer button found under a SkillPanel. In PlayerSelectCardsBattleState it takes the first selection card's view and drags it onto CardSelectionTarget, but only if its drag-drop is enabled. A missed drag is simply tried again on a later pass. Each pass advances the player by 0.1 seconds. I could drive the model straight from code, but that would skip the UI the player touches, and the whole point is to cover the real path.

Wave advance runs on the wall clock, not the simulated time, so the loop is bounded by a Stopwatch at 40 real seconds. It returns whether the battle state was left, so a hang fails the test clearly instead of stalling. BattleController.Instance can be null as the battle tears down, so I guard it before reading the poker model. The card lookup only touches the poker model in the select-cards step, when the controller should still be alive, though that is worth watching. If I find no button or card on a pass, I just keep stepping time.

For the expectations, I grab BattleResultVO before fighting and read it after PostGameState. I assert WonBattle, assert that WavesDefeated equals the battlefield's WaveCount, and compute the points from EnemiesDefeated. Using WaveCount instead of Waves.Count is probably safer, since the waves collection may change as they are consumed. I need to check that WaveCount exists and has that meaning.

The test gets a new name that describes a played win. It keeps its remaining checks, which compare the server save's pvpEvent score, PlayerModel PvPCurrency and the Total tally text against the same computed points.